When a device's state has no firmware update information at all (FirmwareUpdate is null), the firmware update view model fails on a null dereference instead of treating it like "nothing was pending". The missing-data case should behave the same as an update with no success, failure or cancel flag, so the view still gets built.

Right now the early-return branch only runs when state.FirmwareUpdate is non-null and none of UpdateSuccessful, UpdateFailed or UpdateCanceled is set. If FirmwareUpdate is null the guard is skipped and execution falls through. The existing comment says plainly that the code after it dereferences FirmwareUpdate, so a missing update object crashes. A null FirmwareUpdate carries no more information than an object with no flags set, so it should take the same "nothing pending" path. I'll flip the null check into a short-circuiting OR: null, or all three flags clear. Because of the short-circuit, the flag checks never see null. I'd rather not add a separate null branch that returns something else, because that would duplicate the same array. FirmwareUpdateLocalizations already gets state.FirmwareUpdate four lines above the check, so I should probably check that it copes with null.

A test should build a state with a null FirmwareUpdate and assert that it returns the same result as a state whose flags are all false, with no exception. Existing tests for success, failure and cancel should still pass unchanged. I'll also update the comment so it describes the new null handling.